In the workflow rule screen, the item's WorkFlowID is stored in a variable called FolderID, and the comment calls it the folder ID. That wrongly suggests only folders are handled. The naming should match what the value really is, so future maintainers don't misuse it.

The load routine reads WorkFlowViewMdl.WorkFlowID into a local named FolderID. It then passes that local to PreProcessRouteRuleAsync along with ActionTypeRequestedOnLoad. The comment says the WorkFlowID is passed "as the folder ID". The value is not a folder ID, though. It is the workflow item's ID, and the server decides the step type from it. The related routing code has the same confusion: FolID holds either a FolderID or a DocumentID depending on RouteItemType, and I am renaming that one to ItemID as well.

The fix is a rename only. I will call the local WorkFlowID after its source and drop "folder" from the comment. I will not touch the parameter name on PreProcessRouteRuleAsync here, because that needs a separate look at clsWorkflow. Behavior does not change: the same integer reaches the same call, and the grid and button visibility that follow stay as they are. An existing test of the pre-process call should still pass. At most, it can pin down that WorkFlowViewMdl.WorkFlowID is the value forwarded.